Render queue values such as 3001, 2000 and 1999 are written as bare numbers in several places, alongside similar hard-coded music volumes. This makes draw order hard to understand and easy to get out of step. The loading-screen icon's queue should come from a single named, shared definition.

The loading screen copies the icon's shared material only when its renderQueue is not 3001. It then sets the copy to 3001 and hands it to the icon and every dot in m_LoadingIconDots. That keeps the project asset unchanged and gives the dots one draw order. The problem is that 3001 is a magic number used in both the check and the assignment. The same value also turns up for character highlighting elsewhere, so a reader cannot tell whether the two are meant to match or only happen to.

I'll point both the comparison and the assignment at GameConstants.RENDER_QUEUES.UI_LOADING_BARBIE_ON_WALLPAPER. The check and the write then can't drift apart, which would cause a fresh material copy every time. The character, cooking and clothing sites get their own named entries, and music volumes move into AudioVolumes. The constant has to hold 3001, so behaviour stays the same. A test should confirm that the icon and dots share one material at that queue and that a second pass makes no new copy.